When a time-lapse protocol has an interval-change event, e.g. from time point 2 onward, the run ignores it. Every time point is still scheduled as a whole multiple of the starting interval from the measurement start, so later time points fire at the wrong moments. The run should follow the changed interval from that time point on, matching the time-lapse estimate, and an overrunning job should still not delay later slots.

Today NextBeginTime is computed in one step as MeasurementStartTime plus Interval times the number of jobs since the start or the resume point, with resumedJobNumber adjusted by one. That stays anchored against overruns, but it assumes a fixed Interval. Once the recording's TimePointCountUp handler sets a new Interval on the worker, the multiplication applies the new value to every earlier slot too, so the schedule jumps instead of continuing from the current time point. I'll make it step-wise instead: for the first job after a start or resume (currentJobNumber equal to Math.Max(resumedJobNumber, 1)) take MeasurementStartTime plus Interval, otherwise the previous planned NextBeginTime plus Interval. This keeps the overrun anchoring, because the planned time is reused and not DateTime.Now. Resume still re-anchors to the new start. The comment describing the schedule needs updating to match.

On the other side, the command handling the time-point count-up probably needs to look up the event whose NumberTrigger matches the current T and set ChangingInterval on the worker. A test should run three jobs at 100 ms and change the interval to 300 ms at the second time point. It should assert that the planned starts come at 100, 400 and 700 ms from the start, on a dispatcher thread like the window's.